In PlayerInformation, the daily login check and the weekly Monday reset each store the day difference in a local called `instance`. The name says nothing about what the value holds and misleads readers. It should read clearly as a count of days passed, with no change in behaviour.

Two methods compute `(todayDateTime - lastDate).Days` and `(todayDateTime - lastMonday).Days` into an int named `instance`. The first resets TodayBestChiJiScore and updates ContinuousLoginDays when at least one day has passed. It increments the counter only when exactly one day has passed and otherwise sets it back to 1. The second recomputes lastMonday via TimeTools.GetLastDay once seven or more days have passed. "instance" suggests an object, not an elapsed day count, so anyone reading these checks has to work out what the comparisons against 1 and 7 mean. A fitting name is `daysPassed`.

This is a rename only. Each local lives in its own method, so using the same name twice causes no clash. Every use must be updated: the `>= 1` check and `== 1` check in the daily method, and the `>= 7` check in the weekly one. The comparisons and the prefs keys stay exactly as they are. Existing tests on login streaks and weekly resets should pass unchanged. I'd make sure they cover a gap of exactly one day, a gap of more than one day, and a gap of seven days.